When I click a tag's label with several images selected, the tag is applied or removed on the files, but its check box can end up showing the opposite state. The check box should reliably show whether the tag was just added or removed.

After applying the tag change, the click handler flips `hitTest.Item.Checked` when the click landed on the label. A label click does not toggle the box by itself, so the flip is meant to make up for that. However, while the handler runs, `_listViewItemProgress` reports go to `OnSyncTagListView`. Those reports can already set the box to its new state, probably more often when several files are processed. A blind flip then undoes that and leaves the box wrong.

Since each branch knows what it just did, I set the value outright instead: false in the early-return branch, which is probably the removal path, and true at the end, where the tag was added. This way the result is correct whether or not a report got there first, and the comment should say so.

A test should select two images and click the label twice. After each click, it should wait until both files' tags change, then wait a little longer so the last reports can run. It should then assert that the box is checked after the first click and cleared after the second.